The FlexReport's internal document, its text measurement and its declared report units all work in inches. The report model should work in twips instead, so that stored coordinates and sizes, the generated document and measured text all use the same unit without mismatched scaling.

The nested Content class sets Document.MeasurementUnits to UnitTypeEnum.Inch in two places: when it builds its C1Document and again in Clear(), after Document.Clear(). The report-level MeasurementUnits constant is also Inch. The text auto-size path converts the width and height limits to pixels with ToPixelsX/ToPixelsY in inches and converts the measured results back with FromPixelsX/FromPixelsY in inches. I am switching the report's unit to twips. If one of these places keeps inches, content gets mis-scaled by a fixed factor, so all of them have to move together. The same holds for the reset in Clear(): Document.Clear() is followed by an explicit unit assignment, so that assignment must also say Twip.

I am keeping explicit UnitTypeEnum.Twip values here rather than referencing the shared constant. That matches how the existing code is written. Any other hard-coded inch conversions elsewhere probably need a search as well, along with serialized layouts and default sizes. A test should pin three things: a field's auto-size gives twips, the generated document uses twips after both construction and Clear(), and rendered positions stay unchanged.